The debris system reuses a single scratch transform when spawning quad debris. If one debris type has an initial horizontal velocity, its rotation might carry over to debris of another type spawned later. The scale check alone would not notice this, so the test should also catch leftover rotation.

The existing debris test sets up two types through the `Type` helper. It spawns a "Big" piece at (100, 1, 0), runs a few frames, spawns a "Chunk" and then checks only that `debris.tempTransform.localScale.x` is back to 1. "Big" has no starting horizontal velocity, so anything driven by `startVx` never runs here. Any orientation that `AddQuadDebrisAtPosWithType` or the update step might leave on the shared `tempTransform` is never tested. Since the transform is shared scratch state, a stale rotation from one type could probably skew the next spawned quad without anyone noticing.

I only want to tighten the test, not change the spawning code. I give "Big" a nonzero `startVx` through `F(1)` (its exact form is unclear, but it is the helper used for these fields). After the "Chunk" spawn I assert that `tempTransform.eulerAngles.z` is 0 to three decimal places, next to the scale check. The rest of the test stays as it is, including the 30 frames that drain `debrisCount` to 0. That way the test pins both scale and rotation reset between types.